When OnlineGateway.exe is started with only the quiet switch /Q, it exits right away. It should keep running, because an unattended launch with just /Q is a normal way to start it. We also want a regression test so that this startup path cannot quietly break again.

The gateway treats /Q as the first of a set of arguments. It reads the second to fourth positions even when they are missing, so a launch with /Q alone fails early and the process ends. The fix belongs in the gateway's argument handling: the positional arguments after /Q have to be optional and fall back to defaults, with no indexing past the end of the argument array. I still need to check what those defaults should be, probably whatever the interactive path uses.

For the test I'm following the existing pattern in this relay test class. I start Xvfb with -displayfd 1, read the display number from its first output line, then launch mono with OnlineGateway.exe and /Q in a fresh temp work directory. The assertion is that WaitForExit(15000) returns false, meaning the gateway is still alive after 15 seconds. Cleanup kills the processes in reverse start order, so the gateway goes before Xvfb, waits for each, swallows any errors, and deletes the temp directory. Enumerable.Reverse keeps the call off the List's own in-place Reverse.